Assigning a manager card to the sand area does nothing to the excavator speed. The upgrade window keeps the speed unchanged, and the excavators do not dig faster either. A Sand card with the Efficient skill should raise excavator speed, both in the window and in play.

Today the value function multiplies the row value by the research multiplier and, when includeMgr is set, by sandInfo.GetSkillMul(name). Here name is the SandDataType string, such as "ExcavatorSpeed". The card skills are probably keyed by ManagerCardSkill names like "Efficient", so that lookup probably never matches and the multiplier stays at one. The fix is to say per data type which card skill applies. For ExcavatorSpeed I pick ManagerCardSkill.Efficient. Every other case falls back to name, so the types I don't map keep their present lookup. I'd rather keep one optional skill variable than rename the data types or change the keys inside GetSkillMul.

AutoAreaData has the same gap: RigCapacity should use the Capacity skill. A test should assign a Sand Efficient card and check that the window row rises from 1 to 1.2 and that ExcavatorView.accMul follows right away. The same test should then assign an epic AutoArea Capacity card and check that RigCapacity rises from 5 to 7.26.